The language picker on the main screen uses the enum codes FA and EN. The other language check in the project now says "Arabic" where it used to say "Persian". The picker should keep its two buttons tied to the same languages as that check. Otherwise a user's choice can end up as a value the rest of the app no longer knows.

Right now the main activity wires twoTwoThreeButton to LanguageButtonClicked(AppLanguageEnum.FA) and envelopeButton to LanguageButtonClicked(AppLanguageEnum.EN). The result-string code elsewhere is moving from comparing against AppLanguageEnum.FA to comparing against AppLanguageEnum.Arabic. Its comment now says Arabic takes the leading percent sign and the NumbersHelper digits. So the enum members are probably being renamed to full names, Arabic and English. Old FA/EN references would then stop compiling or point at the wrong language. I will keep the button-to-language mapping as it is and only update the member names here. The twoTwoThreeButton stays the non-English choice and envelopeButton stays English.

Other places that still need a look: the enum definition itself, LanguageHelper.InitializeCurrentLanguage, and anything that stores or reads the language. This matters if the stored value is the member name or its integer value, because renaming or reordering could change what users already have saved. A test should check that each button sets the expected language. It should also check that the percent formatting follows that language, with "٪" placed first for the Arabic choice.